The host's "click" command reaches only the last active object whose path ends with the given names. When several objects share a path, such as the shop's mode cells that all carry the name Cell_ShopMode, the player's finger cannot touch any but the last one. Scripts need a way to pick a particular one of them, for example the second mode cell to open the hero summon, so that the shop and summon screens can be driven in tests.

Today Find walks every Transform under EngineHost.RootObjects and takes LastOrDefault of those whose "/"-prefixed path ends with "/" plus the requested names. A list of identical cells all match, so click always lands on the last of them. The summon test needs "Cell_ShopMode#2", the second shop mode cell. I could make paths reach into sibling indices or unique names, but the prefab cells carry the same name, so an ordinal suffix on the path is the simplest fit. I strip everything from the first '#' and parse the rest as a 1-based number. I collect every match in the same traversal order and take ElementAtOrDefault(nth - 1). Without '#', nth stays 0 and the result is still the last match, so existing scripts keep their behaviour.

Edge cases: a number past the count gives null, and that raises the existing "nothing active at" error, which now names the path without the suffix. A non-numeric suffix makes int.Parse throw a FormatException rather than that error. "#0" falls back to the last match, which is acceptable. Because Find is public, anything else that calls it probably gets the same syntax. The header comment on the input commands needs a line for the new syntax. The shop tests should show that "#2" opens the summon popup while a plain click on Cell_Shop still works.